Registry keys opened while looking up installed products and Office startup folders are never closed. Each lookup leaves a handle open until garbage collection happens to release it. Every key opened in these lookups should be released as soon as its value has been read.

In the product lookup, GetKey opens the Uninstall subkey for each GUID under Registry.LocalMachine. When a key comes back non-null, the code returns the GUID and drops the key without closing it. The Office scan does the same thing: it reads "Path" and later "STARTUP-PATH" from officeKey and then leaves the key open. A handle therefore stays open on every hit and on every Office version checked. I close each key right after its last read. For the GUID check, that means opening a block so the key is closed before the return. For officeKey, the close goes immediately after GetValue and before the null check, because the value has already been copied into a local.

A using block would be tidier, but officeKey looks like it is reassigned to a second key inside the same loop body, so closing in place is the smaller and clearer fix. I should check that officeKey is not read again after either close. I also need to check that GetKey returns a key that callers own and that no other code is still using it. A test for this can probably only confirm that the lookups still return the same GUID and startup folder. Handle release itself is hard to assert on.